Code that looks up localized resource strings calls a helper whose name is an unclear hex-like identifier. This appears in the exception messages here, such as the missing-parser error, and in several other places. Nobody can tell from the name what the call does. The lookups should use a plainly named resource-string loader everywhere, with exactly the same messages and text as today.

In this file, two places throw EFzyException when Parser is null. The first applies only while the component is not loading; the second sits inside the not-loading branch. Both get their message from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(FuzzyConsts) and the key "SolriRio.AI.FuzzyLogic.FuzzyConsts:SParserUnassigned". The call loads a resource string, but its name says nothing about that. The same opaque call appears in the fuzzy variable parsing, in the inference editors' engine checks, in the token-action and unknown-variable errors, and in the StandardPackage InitMetaData functions.

I will switch every call site to LoadResString with the same type and key arguments. First I need to check that LoadResString exists on Borland.Delphi.Units.System with a matching signature and the same lookup behaviour. Adding a wrapper beside the odd name would keep it in use, so a direct rename is the better fix. Everything else stays as it is: the csLoading guard, the point where each exception is thrown, and the exception types. Afterwards I will search the whole project so no old call is left. Tests should assert that a missing parser still raises EFzyException with the SParserUnassigned text, and that FunctionName and Comment for the And, Run, Save and Retract functions still resolve to the same strings.